The building manager for locations is hard to read because many locals carry meaningless names such as array, array2, num, value, value2, item2 and numbered loop variables. In the batch move routine especially, it is hard to tell the saved rollback positions from the buildings passed to the move event. The same unclear names appear in the per-type bookkeeping. I want these locals to say what they hold, with no change in behaviour, events or ordering, so the move and rollback logic can be reviewed and maintained safely.

The batch move routine works in three passes over the requested moves. The first pass looks up each building and stores it in array2. It records the building's current position as a BuildingMove in array, using num as a running index, and then unmaps the building from _geodata. The second pass checks InBounds and Available for every target. The third pass checks Available again, assigns Position and maps each building. If either check fails, the routine calls Move(array) to roll back and raises OnMoveError(collection). On success it raises OnMove(array2). All the logic lives in those names, and none of them says which array is the rollback input and which is the event payload. The comments have to carry that meaning.

I will rename array to previousMoves, array2 to buildings and num to index. The second and third passes currently iterate array3 and array4. Both are plain aliases of collection, so I will drop them and iterate collection directly. That does not change which elements are visited or in what order. I will also name the loop variable buildingMove in all three loops instead of buildingMove2 and buildingMove3. C# allows this because each foreach variable is scoped to its own loop and the loops run one after another. The locationBuilding local declared before the loops stays shared as it is now.

The per-type bucket code has the same problem in several places. AddToCollection and RemoveFromCollection read building.Type.Value into value and get the list into value2. I will call these type and bucket, and neither method has a parameter that would clash with those names. The method that moves a building between type lists already takes a parameter named type. There the list for the old type becomes currentBucket and the list for the new type becomes targetBucket. The two loops that clear every list in _buildingByType.Values get bucket as their loop variable. In the by-base-id lookup, the inner loop variable item2 becomes building. I will leave the outer item alone, since it iterates BuildingRecords and the name is harmless there.

I am renaming rather than restructuring on purpose. The duplicated availability check, the shared locationBuilding local and the Get lookups repeated in each pass all invite a larger rewrite. But the rollback depends on subtle ordering: every building is unmapped first so that swaps work, and positions are assigned only after the checks. A rename-only change keeps that ordering exactly as it is and keeps the review trivial. The existing comments already explain the intent, and they now read against the right names.

The risks are name collisions and scoping. The out var declarations in TryGetValue must not shadow an outer name. In the type-change method, type is taken by the parameter, which is why the locals need distinct bucket names there. Reusing buildingMove is safe only because no loop body refers to a variable from an earlier loop. I will check that the compiler agrees and also scan the rest of the file for stray references to the old names.

No other code should need to change, since every rename is local to a method. Existing tests should still pass unchanged. They should cover a swap of two buildings within one batch, a batch where one target is out of bounds and everything rolls back with OnMoveError fired, and OnMove receiving buildings in the requested order. They should also check that type lists survive a clear and are reused.